The letter R electrical act table builds its columns itself from the saved LetterRElectro column settings. It repeats, line for line, what the letter R electrical view does, and the plain letter R act table does the same against the letter R view. The act tables should simply show the same columns their parent views produce, so that a future change to how those views build their columns reaches the act tables too. Today a fix made in one place can easily be missed in the other.

Right now the CvmLetterRElectroActViewColumns constructor keeps the layer as Model. It then walks Serializer.LetterRElectroColumns and asks ColumnFactory.Instance.TryGenColumn for a column per FieldName, skipping any null results. For each column it sets the header, ReadOnly from AllowEdit, Width and IsFrozen, calls UpdateView, and collects the result into _columns. The header comment says it does this "as the letter R electrical view does". The loop is a hand-kept copy, and CvmLetterRActViewColumns holds the same copy against LetterRColumns.

Instead of moving the loop into a shared helper that both the views and the act tables call, I'll construct CvmLetterRElectroViewColumns with the same context and wrap its Columns in a new ObservableCollection. This ties the act table directly to whatever the view decides, including any future filtering or extra setup. Wrapping in a fresh collection keeps the act table's list separate from the view's, so adding or removing items in one list does not touch the other. The column objects themselves are shared, though, and I'm assuming that is acceptable because the view instance is thrown away right after. Whether the view's constructor has side effects beyond building columns still needs a look. The frozen count and the mode flags stay as they are. The using for CaltabexCommonWpf.TreeDataGrid.Column is probably no longer needed, so I'll drop it.

The plain letter R act table gets the same treatment with CvmLetterRViewColumns, and both header comments need updating. A test should confirm that each act table yields the same field names, in the same order, with the same width, read-only and frozen flags as its view. It should also confirm the frozen count is unchanged.